The AwarenessGUI script is hard to read because of needless noise. Casts are wrapped in an extra pair of parentheses, and Unity types such as GameObject and AudioListener are written with a full UnityEngine prefix. Other scripts in the project carry the same kind of clutter. We want these expressions written the plain way, so the code reads like ordinary C# and is easier to maintain. Behaviour must not change: the component lookups in Start, the mute button toggling volume, the icon and GLOBAL.muted must all work exactly as before.

In Start, AwarenessGUI finds GLOBAL, tk2dSprite, AwarenessPlayer, Awareness_TextContainer and MusicSingleton through GetComponent. Each result is cast inside an extra pair of parentheses. The GLOBAL lookup also spells out UnityEngine.GameObject, yet the musicPlayer line just below already uses plain GameObject. The mute button in OnGUI reads and writes UnityEngine.AudioListener.volume. None of this is wrong. It is only noise: a cast binds tighter than assignment, and the UnityEngine namespace must already be in scope because GameObject resolves unqualified on the musicPlayer line.

I simplify the expressions in place and keep the string-based and typeof-based GetComponent calls as they are. Switching to the generic GetComponent<T> would be tidier, but it is a separate change, and the goal here is to keep behaviour fixed. The cast on GLOBAL still applies to the whole Find(...).GetComponent(...) chain, because member access binds tighter than a cast. So the semantics stay the same, including the null-reference failure when "GLOBAL" or "MusicPlayer" is missing from the scene. The existing comment already warns about that.

The same cleanup belongs in the related scripts. AwarenessObstacle, AwarenessPlayer and timerScript need their extra casts and parentheses removed. CharacterMotor and TextManager have "as" casts on GUIController and the dictionaries. GUIController's infoTitle is currently an object compared with object.Equals. Tightening that needs a look at every place that assigns infoTitle. A compile passing is the main check. Beyond that, a quick play test should confirm the mute button still flips between volume 0 and 1 with the matching icon and GLOBAL.muted value, and that the start message still shows.